Saved-game values are read and written through short, cryptic string keys scattered across scripts, such as "msc", "lstgmwn", "urgm" and "cur". One mistyped key would quietly read zero and break features like the rate-us prompt or the rating reward, and it is hard to see which scripts share a value. The rate-us panel script, along with the other game scripts, should refer to these stored values by shared, readable names. Behaviour and the stored key strings must stay exactly the same.

RateUsScript uses four literal PlayerPrefs keys. In its setup it bumps "msc", the visit counter, before any early exit. It shows MapRateUsButton when "lstgmwn" equals 1. It hides the panel unless msc is at least 5, divisible by 5, "urgm" is not 1 and "lstgmwn" is not 0. RateUsOnClick sets "urgm" to 1 and, on the reward path, adds 50 to "cur". Other scripts touch the same prefs, probably including these same ones, such as "cur" for currency. A typo in any copy gives a silent mismatch.

I am replacing each literal with a member of a shared Keys holder: MainScreenCount, LastGameWon, UserRated and Currency. The BubbleShooter win handler and the BlockBlast objectives code move to the same holder at the same time. I prefer one central set of names to a private const per script, because the whole point is that every script reading "cur" uses the identical name. Each member must hold exactly the old string. Otherwise existing players lose their visit count, rated flag and coins on update. The BubbleShooter member is spelled MaxLevelCompleded. That is odd but harmless as long as its value stays "mlc".

The control flow does not change. The increment still runs before the early return. The modulo check is untouched, and both reads of LastGameWon must point at the same key. A useful test asserts that each Keys value equals its old literal. A second test seeds PlayerPrefs with legacy data and checks that the panel still appears only on visits 5, 10, 15 and so on after a win. Any remaining bare literals elsewhere in the project still need a look.